On the problem info page, confirming a comment deletion removes whatever comment ID comes back from the page, even when the page does not offer deletion to this user or the comment does not belong to the problem being viewed. Deletion should only take effect where it is offered, and only for a comment that the page lists for this problem.

Right now the "comment" branch of the delete-confirm handler passes textIdH.Text straight to RequestDA.DelComment. It checks neither GetCommntDelete() nor whether that ID is one of the comments this page shows for the current sys_problem_id. UpdateCommntList already loads exactly those comments into ds2, either through one of its query branches or through GetCommentByProblemIdUser for the session user. I will keep that DataSet in a page field, dsCommnt, as soon as it is fetched. Then the handler can require GetCommntDelete() and a row whose sys_comment_id matches the posted ID before it deletes anything. Reusing the list the page just built avoids a second lookup and keeps the rule identical to what the user sees. The later local-time pass should only touch dates, so the IDs stay comparable.

The field only has a value if UpdateCommntList runs earlier in the same request, probably from Page_Load. I still need to confirm that ordering. If it does not run first, dsCommnt is null and nothing gets deleted. Whether or not a deletion happens, the dialog is still hidden and the list is refreshed. Tests should pin four cases: a listed comment is deleted when deletion is allowed, nothing is deleted when GetCommntDelete() is false, an ID from another problem is left alone, and an unknown ID is left alone.